The consignation equipment window and several neighbouring sources do not build cleanly as C#. Wherever a window or plain object goes into a Vulcan `__Usual` slot, the conversion is either rejected or does not reliably go through `__Usual`'s own conversion. Examples are the quantity dialog's owner argument and the `printLabels` call. Everything should compile and pass the real object at runtime.

In this window, two places put `this` into a `__Usual` array with an explicit cast `(Vulcan.__Usual)this`. The first is the owner argument of the `DynamicGUIDialog` that changes the consignation quantity. The second is the argument list sent to the consignation manager's "printLabels" through `__InternalSend`. `__Usual` is a struct whose conversion from arbitrary objects is declared as taking `object`. C# probably will not pick up a user-defined conversion whose source is a base type of the target, so it will not apply that operator to a cast like this. The cast then fails to compile or is not routed through the operator. The other arguments are strings, numbers and arrays, and their casts hit specific overloads, so they stay as they are.

I could cast `this` to `object` first, but that still ends at the same operator C# will not consider. Calling `__Usual.op_Implicit(...)` directly names exactly the conversion the runtime defines. The same pattern applies wherever an object reaches a `__Usual` parameter elsewhere, such as `Empty`, `AAdd`, `Send`, `SetPaneClient` and constructors, so those call sites need the same treatment. The check is that the project builds, and that the dialog and `printLabels` receive this window instance as their owner argument.